When total income stays under the contribution ceiling, the SV2015 calculation charges only the pensions. Occupational pensions/LAK, earned income (SVBrutto plus Arbeitseinkommen) and other income all come out as zero, so contributions are too low. Every income type that fits under the ceiling should be charged in full.

Right now the branch for income under the ceiling (the inner else) only sets teilAN from berechneBeitraegeRente(). teil2, beitragArbeitsentgelt and beitragSonstige are never assigned there. They probably keep their initial zero values, so the final sum covers only the pensions. The other branches cap income at the BBG and spread it across income types. Under the ceiling nothing has to be capped, so I don't want to reuse that apportioning logic. I'll charge each income directly instead. The same fix is going into the other SV year classes, so this one should match them.

Under the ceiling I set teil2 from berechneBeitraegeVBEZ on LAK plus VBEZ against getBBGGKV(). Earned income is charged at getBeitragssatzGKV() and other income at the reduced getBeitragssatzGKVErmaessigt(). Each also gets the Zusatzbeitrag, rounded separately with roundDefault. A test should take income under the BBG with all four income types present and check that each part and the total are charged in full. It should also cover the zero-amount case.